Web API controllers set ResponseModel.Status to bare literals, 1 for success and 0 for failure. Nothing names these values, so the meaning is implicit and easy to get wrong. The outcome should be named success and fail values used consistently, with no change to what clients receive.

Right now this controller builds ResponseModel with Status = 1 when the surcharge report for the client list is returned. It uses Status = 0 when ModelState is invalid, both in the plain Ok(...) path and in the path that serializes the error with JavaScriptSerializer into an HttpResponseMessage. Many other controllers repeat the same magic numbers. I want a single Status enum in JALRINEX.Common and each site to cast it to int.

Keeping the int property on ResponseModel, instead of making it an enum-typed property, leaves the serialized JSON exactly as it is, a number. It also avoids touching the model or any client. The enum must therefore define Fail as 0 and Success as 1. I still need to check that before relying on it. Each controller needs a using for JALRINEX.Common. A test should assert that the invalid-model responses still carry status 0 and the success response carries 1.